Button click callbacks in the GUI windows receive nothing about the click itself, so a handler cannot react to how a button was clicked. The button click delegate should carry that information, probably a boolean, and every window, including this cutscene index popup, must still compile and behave as before.

Right now the popup wires its Close button and each scene button with parameterless lambdas. The close handler calls closeClickedDelegate.Invoke() with no arguments. Once ZenmevelButtonClickDelegate takes a parameter, probably a boolean such as a right-click flag like the button sets already pass, these lambdas no longer match the delegate. closeClickedDelegate appears to share the same delegate type, so its Invoke needs an argument too. The project-wide pattern is to accept the argument as a discard (_ =>) and ignore it. For the forwarded close call I pass false, which most likely means the plain default click. Forwarding a real value is possible here, but the Close lambda ignores its own argument.

I keep the behaviour the same. The per-iteration sceneForDelegate capture stays, so each button keeps its own scene, and the null check still returns early. Every other window that passes method groups or parameterless lambdas to AddButton or SetClickDelegate has to be adapted in the same way. Tests should check that Close still hides the popup and calls closeClickedDelegate exactly once, and that each scene button still acts on its own scene.